The comments in the signing class are written in Italian. The rest of the codebase is moving its doc comments and inline comments to English. These should be translated too, so maintainers who don't read Italian can understand what signing and verification do. Behaviour must not change.

SignClass has a summary block and two inline comments in Italian. The summary says data is signed with RSA, SHA-256 and PKCS#1 v1.5, using the ChiaveFirma key taken from the program settings in XML RSAKeyValue format, and that verification uses the public part of that key. The inline comments say ExecuteSign writes into sig the signature of all of data, and VerifySign returns True if sig is the signature of all of data. Other classes across the project are getting the same treatment, so this one would stand out left in Italian.

I'll translate the comments faithfully and keep the identifiers, including ChiaveFirma and the method names, exactly as they are. They are code names, and other classes keep their Italian domain terms too. No code lines change, so the stream seeking, the RSA usage and the return values stay the same. Nothing new needs testing. The existing signing and verification behaviour should just still build and pass as before.